The wealth, level, reputation and rank achievement check in RecordManager is hard to read. The player data sits in a single-letter variable, and the codes have vague numbered names that get set to 1 and then overwritten straight away. One wealth threshold also carries a cast the others lack. Please tidy this so it reads clearly without changing which achievement codes are awarded. The strict thresholds must still give code 1 for exactly 100000.

The method copies GameManager.playerData into D and tests totleMoney against four thresholds from the top down. Only the 1000000000 comparison casts its literal with (decimal). The other three use plain integer literals. That inconsistency makes a reader wonder whether the top tier behaves differently. Below that, code2, code3 and code4 are each declared as 1 and then immediately reassigned to level, reputation or Official plus one, so the initial 1 is dead. The existing comment about value 0 becoming code 1 already explains the mapping. I'll rename D to playerData and give the three codes descriptive names (levelCode, reputationCode, officialCode), each declared at its single assignment. I'll keep the wealth variable code as it is, since it really does start at 1 as the fallback.

The only point that needs thought is dropping the cast. totleMoney is probably decimal, which is what the cast suggests. Comparing it with an int literal promotes the literal implicitly, and 1000000000 fits in an int, so the comparison means the same thing and now matches its neighbours. The order and strictness of the comparisons, the Mathf.Max updates and the CheckReord calls stay exactly as they are. This is purely a readability change. Tests should pin the boundaries: exactly 100000 gives code 1, just above gives 2, and exactly 1000000000 gives 4, not 5. Level, reputation and rank of 0 should give code 1.